The C# wrappers such as ControlRoot, Query, Canvas, BufferTable and MeshMaterial each have a public parameterless constructor. It creates a fresh native object that is never set up by its device or window. Users can make these half-initialized objects by accident. Only wrapping native pointers that the library hands out should be possible.

Today ControlRoot has a public parameterless constructor. It calls tsControlRoot_new through a DllImport, wraps the result in a HandleRef and sets owner to true. A control root only makes sense as something the native side creates for a window, so a bare default instance is probably useless or misleading. I remove the constructor and the tsControlRoot_new import together, since nothing else in the class uses that import. The constructor that wraps an existing pointer stays, along with its ownership query through tsControlRoot_isOwnerPtr. Since the pointer-wrapping constructor remains, C# generates no default one, so new ControlRoot() stops compiling.

The sibling sealed wrappers get the same treatment. The base classes Buffer, Pipeline and Tracing are different. Their backend subclasses set self and owner in their own constructors, so those bases keep an empty protected constructor instead of losing it. Any callers that use new ControlRoot() still need a look. A test should confirm the pointer-wrapping path still works.